When a user logs in, the permissions the main window uses to decide which menus to show are not loaded from this application's own permission table. Instead, the lookup runs on the Zeus connection against generic user, group and group-detail tables, and returns aggregated columns such as editar, consulta and alta. The flags the main window actually reads are not among them. As a result, menus do not follow the permissions stored for the user. The permission lookup should return that user's own row from the application's permission table, so the menus reflect what was granted.

When the Zeus connection is open, the permission query joins [user], userGroup and usergroupdel and filters on us.idUser. It takes Max() of about thirty urd columns and aliases them as editar, consulta, alta, EnviarCorreo, Depuracion and so on. The result goes through funciones.getSelectQueryBusquedaGrid into dtPermisos. FrmMain.AsignarPermisos works from a different set of flags. The permission schema is gaining columns for them, such as ENVIO, MOD_FAC, AGEN_CE, VER_AGEN, CONFIG_SMTP and EDIT_SMTP, plus an idPermiso key. None of the current aliases match those names. The group tables probably belong to another product's layout, not to what the install script and schema check create. So the lookup either fails or returns columns the menu code never reads.

My fix is to point the query at Schema.TBL_Permisos.DBTABLE. It filters with Schema.TBL_Permisos.FLD_QUERYK_I formatted with idUsuario, the same filter the permission-creation path in the config code already formats with the user id. I select every column. I could instead keep an explicit column list and rename each alias to a new flag. But that list would drift every time the schema gains a flag, and AsignarPermisos reads columns by name anyway. The aggregation also goes away: there is no group fan-out to collapse, just the user's own permission row. I keep the rest of the method as it is, including the where-list joined into a "WHERE ..." string and the call into getSelectQueryBusquedaGrid.

Edge cases. FLD_QUERYK_I must carry a {0} placeholder, or string.Format leaves the user id out. A user with no permission row gives an empty dtPermisos, so AsignarPermisos needs a look to confirm it handles zero rows without indexing Rows[0]. Other pieces have to line up as well. The schema must actually create the flag columns, which it is gaining. The permission-row creation in the config code should key its selected column on TBL_Permisos.COL_pk rather than the users key. Computing the next id from MAX on an empty table should treat DBNull as 0 rather than handing it straight to Convert.ToInt32, so the first permission and first user get id 1.

A test should pin this down against the test database. It creates the company and runs the schema checks, then creates a user with all permissions. After login it builds the main window with the dictionary the splash assembles. The test should assert that the permission table returned for that user has one row with the flag columns AsignarPermisos reads. It should also check that the corresponding menus end up visible. A second case could clear a flag and check the matching menu is hidden, to show the values really come from that row.